When Windows Explorer restarts, because it crashed or because someone killed and relaunched it, the app's tray icon disappears and never comes back. The user is left with no way to reach the tray menu until they restart the app. The icon should reappear by itself whenever the taskbar is recreated. The app is a WinUI 3 app that talks to the tray through Win32.

The tray code in `Bandeja` registers its own window class and creates a window with `CreateWindowEx`, passing `new nint(-3)` as the parent. That value is `HWND_MESSAGE`, so the window is message-only. It registers `TaskbarCreated` through `RegisterWindowMessage` so it can add the icon again when Explorer restarts. The existing comment even claims this window receives that message. It doesn't. Explorer broadcasts `TaskbarCreated` to top-level windows, and message-only windows are left out of broadcasts, so the re-add path never runs.

The fix is to pass no parent (`nint.Zero`). That makes the window an ordinary top-level window. It stays invisible because the style is 0 (no `WS_VISIBLE`), its size is zero, and `ShowWindow` is never called. I'm not registering a second listener or polling for the taskbar, because the existing proc and `_barraCreada` handling already do the right thing once the message actually arrives. I'll fix both comments that say the window is message-only. A test should kill and restart explorer.exe and check that the icon returns and its menu still works. It should also check that no visible window or taskbar button appears.